The web test setup and the in-process API helper each build their own connection to the TRACKIT database on 127.0.0.1,1433 with the sa login. That gives two identical copies of the details the sites' database.config names. If one copy changes and the other does not, setup and API calls quietly talk to different databases. There should be one definition of the site database connection that every test helper uses.

Right now the fixture's setup creates a CConnectionInfo and fills in the encrypted server "127.0.0.1,1433", database "TRACKIT", user "sa" and password "sa". It then uses that object for CDatabase.Upgrade, CEmployee.CreateAdmin and CDatabase.Initialize. The static Api helper in another test file repeats the same five statements to open a CNorleraConnection. I want one public static method on the fixture that returns a freshly built CConnectionInfo with those values. The setup and the Api helper both call it.

I make it static, not an instance member, because Api is static and has no fixture instance to use. I return a new object on each call, not a shared cached one, so no caller can change connection settings that another caller relies on. Each call encrypts the same values again, which should cost little. I keep the same values so that behaviour does not change.

While I am tidying, I also want a look at the test class that has its own private sign-in helper built on m_wsfSites. Its callers will move to m_wsfSites.SignedIn(), so the fixture has to offer that method. No new test is needed. The existing web tests and API-driven tests passing against TRACKIT is the check that both paths still reach the same database.